When the oscilloscope window is open, choosing File › New in it does nothing useful. It should open another oscilloscope window, just as the main window's Scope button does. Without that, a user who wants a second scope must go back to the main window.

Right now AddInstruments registers "Scope" with a factory lambda. The lambda builds an FrmOsc2, loads Utils.cfgLast into it and returns it. Nothing in that lambda connects the form's New request back to the instrument list, so the scope window has no means of asking for another instance. FrmOsc2 raises EventNew, probably from its File › New item, and I need that to call Items.New on the scope's own registry entry.

The lambda needs to refer to the item that Items.Add returns, and that item does not exist yet when the lambda is written. So I declare an OOInstItems.OOInstItem variable as null, assign it the result of Items.Add, and let the delegate capture that variable. By the time a form exists and the user clicks New, the variable already holds the item. I prefer this to looking the item up by the name "Scope" at click time, because that lookup ties the wiring to a string. Wavegen stays as it is.

A test should open the scope and fire File › New. It should then check that a second FrmOsc2 opens and appears in the window list.